The AR rig's camera renders as soon as the rig is set up, before any AR session is running. That shows an untracked view and competes with other cameras. The camera should stay off until the session actually runs.

Right now BudgeARCore takes a camera from the inspector, or builds an "ARCamera" GameObject with a Camera and parents it under the rig. Either way the camera is left enabled. Then it loads the tracked-plane placeholder from Resources if no prefab was given. So the camera draws from setup onward, even though nothing moves it until the AR session starts. I want the camera disabled right after it is resolved, for both the assigned and the created case, and I'll note in the class summary that it stays off until BravoVik.Resume.

I still need to check that BravoVik.Resume really enables m_Camera. If it doesn't, the rig would never render, so that has to be confirmed or fixed too. A test should build a rig both with and without an assigned camera and check that the camera is disabled after setup and enabled after Resume.